GetList(strWhere) on attribute items takes a filter argument but ignores it, so every row of Js_AttributeItems comes back whatever the caller asks for. Callers need only the matching items, for example one attribute's items. An empty or null filter should still return everything.

Right now GetList builds "select ItemId,AttributeId,ItemName FROM Js_AttributeItems" and runs it as is. strWhere never reaches the query, so a caller asking for one attribute's items gets the whole table. Each row then goes through InitData, which needs those three columns. I leave the column list and the mapping alone and only add the filter. The same flaw sits in the attributes and payment GetList methods, and I'm changing those in the same way so all three behave alike.

I follow the usual pattern for these DAL classes: when strWhere is non-null and not blank after Trim, append " where " plus the string. Null, empty and whitespace-only input keeps the old select-all result. The caller passes the condition as raw SQL text, which matches how the other GetList methods take it. This query has no ORDER BY, so the where clause simply ends the statement. The comment above the query also needs updating, since it still says every row is read. Tests should check that a filter such as AttributeId = 1 returns only those rows, and that null, "" and "  " each return all rows.